Callers that read the insertion parameters returned by the expression part adapters see tuple element names that are mixed in casing and vague: InsertionText, selectionStart, selectionLength. They do not say that the positions are relative to the inserted text. Please give them clear, consistently cased names that describe the text to insert and the caret offsets within it, so consumers can read them without guessing.

GetInsertionParams appears in several places: the parameterless method near the top, VariableAdapter, and OperatorPartAdapter. Each returns a named tuple of a string and two ints. The element names mix PascalCase and camelCase. "selectionStart" also suggests an absolute position in the editor, but the comments describe a caret placed relative to the inserted text, for example after the trailing space for operators. I am renaming the elements to TextToInsert, CursorRelativeStart and CursorRelativeLength. That fixes the casing and states that the offsets are relative. Tuple element names are only compile-time metadata, so the method bodies and what they return stay exactly the same.

The IExpressionPartAdapter interface declaration, probably elsewhere, has to carry the same names. If it does not, the implementations do not compile, because a member implementing an interface method must use the same tuple element names. Any call sites that read .InsertionText or .selectionStart need updating too. A test only needs to check that the values reach consumers under the new names, for example the operator case returning its text and caret offset as before.